In the P44 question-slot test, options are picked and dropped into slots without waiting for them to appear. The game brings the options in from off screen, so the test can act on something the player cannot see yet. The test should wait until each option is visible first.

Right now the test looks up the slot's wanted P44_QuestionSlotScript, then finds the option among `options` whose match on value and sprite type equals `right`. Then it goes straight to GamesN3.DropOption. The game code starts the options outside the screen and only moves them in later. So at the time of the drop, the option's sprite may still be to the left of the view. That means the test is not checking what a player actually sees and can do.

Before the drop, I'll wait with EngineLoop.RunUntil until UICamera.mainCamera.WorldToScreenPoint of option.optionSpriteObject has an x greater than 0, with a 10-second limit, and Assert.True on the result. A fixed delay would be fragile. After that I'll call GameScene.AssertOnScreen on the sprite object, so we know it is fully visible and not just past the left edge. The x test alone probably assumes the options come in from the left, which I still need to confirm in the game code. Nothing else needs to change.